When the Transformer fills a target object, a target property that carries its own [Map] gets nothing if the source lacks that path. This happens even when a source property's [Map] names the same path. Contract-to-domain mappings where both sides map to the same path come out empty. The transformer should fall back to that matching source property so these values carry over.

Right now the transformer picks the target property's [Map]. That is the one whose OriginTypeName matches the source type, or else the one without an origin. It reads the path that map names, or the property name when there is no map. Only when that read gives NoValue and no map was picked for the target does it try the reverse lookup. The reverse lookup is a writable source property whose [Map] names the target property's name. So a mapped target property that finds no path on the source is simply left unset, even if a source property maps from the same path. That is the gap.

I'll let the reverse lookup run whenever the read gives NoValue. It will compare the source maps' Path against the target's path, which is map?.Path ?? property.Name, instead of always against the property name. Unmapped properties keep today's behaviour. The OriginTypeName check against the target's declaring type stays as it is. Keeping one lookup with an adjusted key seems better than adding a separate branch. I'll also update the class summary. A test should pin down a target and source that both map to the same path, where the source lacks that path as a plain property. The value should come across. A mapped target whose path does exist on the source should still read it directly.